In the monitoring handler's nested Alert class, several properties are backed by fields whose names don't match what they hold. Param1–Param3 store into alertDescription2, alertSource and alertNotes. iAlrtSessionId and iSubStsGrpId store into alertSeverity and alertCategory. This misleads anyone reading or maintaining the code. Backing fields should be named after the data they actually carry.

Right now the Alert partial class maps its properties onto fields with unrelated names. Param1, Param2 and Param3 read and write alertDescription2, alertSource and alertNotes. iAlrtSessionId goes through alertSeverity, and iSubStsGrpId through alertCategory. The same mismatch runs through the handler's field list. alertPriority, alertMessage, alertCount, escalationLevel, assignedUserId and resolutionNote probably hold an alert type, type text, state, event code, base device type id and sender id. I'm renaming the fields in that declaration block to param1–param3, alertSessionId, subStatusGroupId and so on, and pointing these accessors at them. I'm not renaming the public properties: their names are what outside callers and any serialization rely on, so they stay as they are.

This is a pure rename, and the types don't change. For the fields touched in this class, strings stay strings and ints stay ints. Every other reference to the old field names elsewhere in the handler's partial files still needs a look, or the build breaks. I also need to make sure none of the new names collides with an existing member. A test should check that setting each property and reading it back returns the same value. It should also check that any existing mapping code still fills each property from the same source as before.